The resource loaders use throwaway names like `temp` for the asset they have just fetched, and the same vague naming shows up in nearby loader and texture code. That makes the lookup methods harder to read and review. Local variables should be renamed to say what they hold, with no change to how assets are loaded, returned or reported when missing.

In `LocalResources`, each of `GetObject<T>(string)`, `GetObject<T>()`, `GetTexture` and `GetTexture2D` loads through `Resources.Load` into a local called `temp`. It checks that local for truthiness and returns it. Otherwise it logs an error built from `folder` and the name, then returns either `new Object() as T` or null. The name `temp` says nothing about the value, which is the loaded asset. I'm renaming it to `asset` in all four methods. `WebResources` follows the same pattern with `assetBundle.LoadAsset`, so it gets the same name there, which keeps the two `CHResources` implementations reading alike.

The scope is a pure rename. The load paths, the `if (asset)` check, the log text and the fallback return values all stay exactly as they are. I could change the odd `new Object() as T` fallback or dedupe the four near-identical bodies, but that would change behaviour or structure, and I want this to be reviewable at a glance. The locals are method-scoped, so no callers are affected. Related cleanups in texture scaling and the texture loader get the same treatment, renaming locals, private fields and parameters and dropping redundant float casts. Since nothing behavioural moves, compiling is the main check. An existing test that loads a present and a missing asset and asserts the returned value and logged error should pass unchanged.